The organisation's default signature preview shows the raw fields extracted from the organisation, ignoring the organisation's configured field defaults and any derived fields. Members' signatures do apply these. The preview should match what members actually get.

Right now the preview's Fields property just returns SignatureDataExtractor.ExtractFieldsFromOrganization(Organization) on every render. That keeps it uncached, but nothing else is applied to the result. Members' signatures probably go through Organization.FieldDefaults and then have derived fields added. So an admin who sets a default, or who relies on a derived value, sees an empty or wrong placeholder in the preview. I'll keep the property recomputing on every render. Inside it I pass the extracted dictionary and Organization.FieldDefaults through FieldDefaultsResolver.Resolve, then call SignatureDataExtractor.AddDerivedFields on the result. The order matters: derived fields should be computed from the values that already have defaults filled in.

I still need to check that the member path uses the same order, so the two stay in line. I also need to check that AddDerivedFields mutates the dictionary and that Resolve returns a dictionary that can be mutated. The import for NorreVio.Common.SignatureFields is needed. A test should pin down that a field that is empty in the organisation but has a default shows that default in the preview, and that a derived field reflects the defaulted value.